In the three 3D comparison commands (3DCOMPARE_VOLUME, 3DCOMPARE_BOUND and 3DCOMPARE_STATUS), the current selection is held in a local named `list`. That name only restates the type and says nothing about what the variable holds. Readers have to trace back to `McObjectManager.SelectionSet.CurrentSelection` to learn that it contains the selected object ids, which are then re-applied and iterated. I want the local renamed in all three commands so that its purpose is obvious at each use. The commands must behave exactly as before.

Each of the three command methods starts the same way. It reads `McObjectManager.SelectionSet.CurrentSelection` into a `List<McObjectId>` named `list` and passes that back to `SetSelection`, storing the returned int in `result`. When `result` is nonzero, it loops over the same collection and checks each item with `IdentifiesObjectOfType`: `HistoryItem` in the volume and status commands, and both `McDbEntity` and `HistoryItem` in the bound command. The name `list` appears only in those three places per method: the declaration, the `SetSelection` argument and the `foreach` source. It tells a reader nothing about what the collection holds.

I will rename it `selectedIds`. The name says the collection is the current selection and that it holds object ids rather than entities, which fits the `McObjectId` element type. It matches how the variable is used, since the id list is handed back to the selection set and then filtered by type. I considered something shorter like `ids`, but that drops the link to the selection. Something like `selection` could be mistaken for the `SelectionSet` object itself. I will apply the rename in all three methods so the pattern stays uniform across the sibling commands instead of fixing just one.

This is a purely local rename. The variable is declared inside each method and is not a field, parameter or public member, so no other code can depend on it. I should still check that `selectedIds` does not clash with any other local in these methods. I can see `vol_prev`, `lx`, `ly`, `lz`, `bFail`, `result` and `history`, and none of those collide. The loop variable `item`, the type checks, the `result != 0` guard and the `history != null` condition in the status command all stay as they are. The reference handling, where `vol_prev` starts at -1, is also untouched.

No new test is needed for behaviour, because nothing observable changes. Existing runs of 3DCOMPARE_VOLUME, 3DCOMPARE_BOUND and 3DCOMPARE_STATUS on a known selection should give the same pass or fail outcome as before. A successful compile confirms that every old reference has been updated.